The menu and in-game GUI scripts repeat the 1280x800 reference layout size as raw numbers in many places: in the GUI scale matrix and in every full-screen background, overlay and dismiss button. The level time limit of 120 seconds is also written out directly in the camera/HUD script. Keeping these copies in step by hand is error-prone, because one missed copy makes a backdrop stop short or a full-screen tap area leave gaps. These values should each be defined once and shared by all scripts, with no visible change to layout or timing.

Today mainMenu.OnGUI builds its GUI matrix by dividing Screen.width by 1280.0f and Screen.height by 800.0f. It then draws the backgrounds on screens 0, 1 and 3, the blackPati overlay on screen 3, and the full-screen dismiss button with style 41 using Rect(0, 0, 1280, 800). cameraScript does the same in its own OnGUI for the pause, game-over and level-cleared overlays. It also sets GameTime to 120 in two places: the static initializer and the level reset. None of this is wrong today. The problem is that the same facts are spread across files as literals.

I want a single definition for each value, so I'm putting them on shooterScript as ScreenWidth, ScreenHeight and gameTime, and every site refers to those. Using shooterScript as the holder fits the existing pattern, because the scripts already reach each other through statics such as nextLevel.levelCleared and gameover.isGameOverAd. A separate config class would be cleaner in theory, but it adds a file for three numbers.

One pitfall is the scale computation. Screen.width is an int, so ScreenWidth and ScreenHeight must be floats. If they were ints, the division would truncate and the GUI matrix would collapse to 1 or 0. The full-screen rects accept either type, but the matrix does not. The other pitfall is scope. Only the full-screen rects follow the constants. Every other rect, such as the title at 45,105 and the level panel at 116,145, stays in 1280x800 units. So the constants really describe the reference layout space, not a setting that can be changed freely. Changing them would break every positioned element. The comments that talk about 1280x800 units and a maximum score of 120 still hold as long as the values stay the same. For the static GameTime initializer, I need to check that shooterScript.gameTime is a const, or at least initialized before cameraScript's static field reads it.

To check it, I'd confirm at a few resolutions, for example 1920x1200 and 1920x1080, that the scale factors match the old ones (1.5 by 1.5 and 1.5 by 1.35). Backgrounds, overlays and the dismiss button should still cover the whole screen. A level should start and reset with the same time limit as before, which also keeps the score ceiling the same.